The generated interop accessors in AnimatorCharacterVisuals3D that return a CustomAnimationState still wrap their null-or-pooled result in a redundant cast to CustomAnimationState. The same cleanup is running across other generated wrappers, and these getters should read plainly in the same style while keeping their behaviour: null for a zero pointer, otherwise the pooled wrapper.

Both getters read a native pointer. One takes it from a call result, the other from the backing field through IL2CPP. Each returns null when the pointer is zero and Il2CppObjectPool.Get<CustomAnimationState> otherwise. The conditional expression already has type CustomAnimationState, because null converts to the generic return type, so the outer cast does nothing and only adds noise. The other wrappers in this pass drop similar noise: pointer comparisons against a plain 0 instead of (IntPtr)0 or (nint)0, and pointer arithmetic without the nint casts. This file should match.

I'm only removing the outer cast. One oddity stays as it is: the first getter tests intPtr but passes intPtr3 to the pool. That behaviour is unchanged, though the relationship between those two locals probably deserves a look on its own. The setter and the attributes stay the same. A test should confirm two things for both getters. A zero native pointer still yields null. A non-zero pointer still yields the pooled wrapper, so repeated reads of the same native object give back that pooled wrapper rather than a new one each time.